Right now a copy counts as unlocked as soon as it finds an activation saved by an earlier run, before the licence server has confirmed anything. That contradicts the rule the class states, that only the server's yes unlocks the app. We want each run to start in the free version. It should unlock only once the start-up check-in hears from the server that the activation still stands. A refusal should remove the saved activation as before. With no answer, the run stays free, but the key is kept so the person doesn't have to type it again.

Today `LicenceState.IsLicensed` is simply `_key is not null`. So whatever `Start` loads from `licence.json` unlocks the run on the spot. `CheckInAsync` only matters when the server refuses: on an `Ok` answer it logs and returns, and on no answer it leaves everything alone. The saved file is therefore acting as the yes, which is not the server's job being done. The cause is that one field serves two meanings: "a key we remember" and "this run is unlocked".

I'll split those apart. `IsLicensed` becomes its own property with a private setter, and `_key` goes on meaning only the remembered key. `Start` keeps loading the key, but only so `CheckInAsync` has something to ask about. In `CheckInAsync`, an `Ok` answer sets `IsLicensed` and raises `Changed`, so the UI that is already showing the free version updates. `Keep` is the one place the key is written or cleared, so it also sets `IsLicensed = key is not null`. That keeps a fresh activation unlocking straight away, since the server has just said yes, and makes a refusal lock the run. Whether `Changed` is already raised on those paths needs a look. I'd rather not scatter the flag across callers when `Keep` already covers both.

The no-answer path now leaves this run free while the file stays on disk. The summary comments on the class, `Start` and `CheckInAsync` need rewriting to say so, because they currently promise the opposite. A test should write a made-up key to the saved file and call `Start`, then check `IsLicensed` is false. Next it points the endpoint at a port nothing listens on and runs the check-in. It should still be false and the file should still exist. Finally it points at a server that refuses. `IsLicensed` should stay false and the file should be gone.